Rows that come back from a SQLite select can only be read by position as raw objects. Callers, including the new log writer tests, want to read a cell by column name as a typed value, with a fallback for NULLs and missing columns, without brittle casts.

The file already has Table and TableColumn: a column knows its Index, and the Table holds Columns. What it lacks is a row type that uses them. The tests call row.Get("Log", ""), Get("LogLength", 0) and Get("AverageTime", 0.0), so a row needs a name-based typed getter. I am adding a row class that keeps a reference to its Table and an object array sized to Columns.Count. It has an int indexer for filling cells, and a Get<T>(columnName, defaultValue) that looks up the column by name and converts the cell. Since the row holds its table, it can resolve names itself. Callers do not have to pass the table in.

For edge cases, an unknown column name returns defaultValue. This assumes Columns[name] gives null when the name is missing, which I should check. A NULL from ReadTable is never written into the cell, so it stays null. ValueConverter.ChangeType then has to turn null into defaultValue. It also has to handle SQLite's Int64 and double into int and double, which probably needs a look. Tests should pin down a NULL cell, a missing column, and numeric narrowing. Table.Rows and the select path that builds rows also need to produce this type.